On the status pages, the held-weapons list names each entry by its place in the list rather than by the weapon item it holds. A player checking equipment cannot tell which weapon is which. Each entry should show the held item's name.

The weapons list on the status pages probably looks up its label using the row index. That happens to match when item and position line up, but it goes wrong as soon as a weapon is held whose item number differs from its slot. The fix is to resolve the name from the item stored in the held-weapon record rather than from the loop counter. Keying on the index just hides the mismatch. Any other list drawn the same way still needs a look. The menu test's tap near the panel's right edge suggests hit areas may be shifting alongside, so I'll keep that test passing.

The test should hold a weapon with item 100 through add_have_wep_item, open the menu, choose the status entry and tap into the weapons page. It should then assert that the screen text places "アイテム100" at (480,250). Because item 100 sits in the first slot, a label taken from the index cannot pass by chance. The test also checks that EngineLoop.exceptions stays 0. It runs isolated, like its neighbours.